The TIPSA integration has several faults. Login sends our internal agency code instead of the agency configured for the platform web service. When there are no changed shipments, the status download returns early, so pickups are never processed. A thread bucket with no populations can crash its worker. The paged status download skips the last page whenever there is more than one. I want login to use the platform agency, pickups to run even when there are no shipment changes, empty buckets to be handled, and every page to be read, so that no status updates are lost.

Both login calls pass the route's AgenciaCodigo as the first argument to Login. The other credentials come from the WSPlataforma* fields: client, user, password and department. The agency is the only credential that does not. If those two codes differ for a route, the web service gets the wrong agency. I will pass WSPlataformaAgencia in both places, the population routine and the status routine. That way the whole credential set comes from the platform configuration. Other places in the project may call Login with AgenciaCodigo too, and those still need a look.

In the status routine, the result of DescargaEstadosMasivo is returned straight away if it failed or if its Value.Count is zero. An empty result is a normal, successful outcome. Returning it skips the pickup section and the clearing of the status collections further down. I will keep the early return only for a failed download. An empty dictionary then flows through the rest of the method, which I expect to loop over nothing for the shipment part. I should check that nothing below assumes at least one entry, for example by taking a first element.

In the population loop, each task iterates over listas[i]. If a slot was never filled, probably because there were fewer populations than threads, the foreach throws inside the task and that thread's work is lost. I could add a null check inside the lambda. Instead I will put an empty list into the slot itself. Then the task and any later code that reads listas see a real collection.

The paging loop starts at 1, increments pagIni after each request, and continues while pagIni is less than pagTotal. With pagTotal 3 it requests pages 1 and 2 and never the last one. I will change the condition to less-than-or-equal and update the comment to match. Because it is a do-while, pagTotal 0 or 1 still requests page 1 only. The duplicate-key dictionary keeps working across the extra page.

Tests should cover these cases. A stub reporting three pages should get exactly three requests, and a stub reporting one page should get one. A download with zero changes should still reach pickup processing. A download failure should return its own result. A null bucket should complete without error. Login should receive WSPlataformaAgencia.